The reports chart page does not compile. Its using directives import ActivityReportChartDataProviders and ChartsPagePreferences as if they were namespaces, but both are classes, so the nested types they hold are not brought into scope. The file also imports device namespaces it no longer needs. The chart page should build cleanly again, and its imports should reflect what it actually uses.

The chart page file pulls in DravoVanSoftware.SportTracks.UI.Controls.Chart.ActivityReportChartDataProviders and ...Preferences.ChartsPagePreferences with ordinary using directives. Those names resolve to classes, not namespaces, so the compiler rejects them. The nested types inside them, probably the data provider and preference kinds the page refers to by short name, then go unresolved. The fix that keeps every short-name reference in the file unchanged is to turn those two lines into using static directives, which import a class's nested types and static members. The alternative is to qualify each use with the enclosing class name. That touches far more code and gains nothing.

Sibling chart files have the same problem with these classes and with GroupedActivities, and they get the same treatment. The existing alias GroupByKind for GroupedActivities.GroupBy keeps working either way. The Device, Device.USB and Device.USB.Advanced imports look unused in this file, so I am dropping them, but a build will confirm nothing there was still needed. One thing to watch is that a static import can bring in a member name that clashes with one already in scope. The real test is that the project compiles without ambiguity errors.